When a match has more opponents of one gender than there are downloaded portraits of that gender, setting up the opponents never finishes, so the match never starts. Opponents should take portraits only while unused ones are left. The rest should keep their default avatars, and the match should open normally however few portraits have been downloaded.

For each opponent, the menu picks a unique name. It then asks `ImageManager.ins.GetPict` for a portrait whenever `woman.Count` or `man.Count` is above zero. `GetPict` picks a random image not yet in `womanShowedImgIndex` or `manShowedImgIndex` and records it. Its own guard is also just a count above zero. Once every portrait of a gender is in the shown list, there is no unshown image left to pick. Probably the picking keeps retrying, and the menu hangs at the next opponent of that gender.

The right condition is that the list holds more images than the shown list. I'll use that in both places. In `GetPict` it makes the method return null instead of spinning, which the doc comment will then describe. In the menu it skips `SetOpponentSprite` altogether, so the opponent keeps its avatar and never gets a null sprite. Fixing only the menu would leave `GetPict` open to other callers. Fixing only `GetPict` would hand the menu a null sprite.

A test should seed one man and one woman portrait, host a match with more opponents than that, and check that the OnlineLudo scene is reached. The test host should also time out and kill a hung game, so a regression fails the test instead of stalling it.